Tests cannot start a new sequential game from a scene the game is already showing. Play.NewGame always relaunches the menu first, which discards whatever state a test just set up, such as a leaderboard entry followed by returning to the menu. Starting a game should not reset that state. Tests also need access to Play's pad list and its Repeating check.

Right now Play.NewGame calls Launch("menu", true) and then taps button_seqmode_en, checking that "scene game" appears. The forced relaunch is the problem. A leaderboard test that enters a name, checks the shown score and the "playername" pref, and then wants to play on loses that flow, because NewGame jumps back to a fresh menu. I'll remove the Launch call so NewGame only does the tap sequence from wherever the game is. Callers then have to be on the menu themselves. I could add a parameter to skip the relaunch, but that keeps two ways of doing the same thing. Making the caller responsible is simpler.

The leaderboard test needs a step before NewGame that taps tap_here, waits 0.6, and asserts "scene menu", so the transition itself is checked. Every other caller of NewGame probably relied on the implicit launch, so each one still needs a look and an explicit Launch("menu", true) where needed. I'm also making pads and Repeating public so other test classes can drive input and check the repeat phase.